When an incoming warehouse transfer is accepted and the sending depot tracks addresses, a lot that sits on more than one address is booked out of every one of those addresses for the whole lot quantity. The addresses then go negative instead of reaching zero. After a transfer is received, each address that held the lot should be emptied exactly, so address balances match what was physically shipped.

In the incoming-transfer code, the query loops over each address whose signed balance for the shipped lot is above zero. For each one it writes an outgoing address row (G_C = 1, TIP = 51) with multipliers 1 and 1. The quantity it writes is sevkiyatLoti.Miktar, the full lot quantity, not that address's share. With one address this happens to be right. With a lot split over addresses, say 3 on one and 2 on another, each gets an exit of 5, leaving -2 and -3. The balance per address is already in the rows being read, so I will write dr[3] as a decimal instead of the lot total. I still need to check that the fourth column of that query is the balance sum. Spreading the lot quantity across addresses in order, or using only the first address, would duplicate logic the query already does and would break when balances don't add up to the lot.

To pin this down, I am extending the existing receive test. It sets ADRESLEMELI_TAKIP = 1 on depot 1, probably the switch that sends receiving into the address branch. It then places LOT-G5 on addresses 101 (3) and 102 (2). After acceptance, no address may keep a nonzero net balance for LOT-G5. This sits alongside the existing checks that 5 moves to depot 2 and 0 stays at depot 1. I am also updating the comment above the insert so it says the row carries each address's balance.